On the field activity screen, once the form has loaded, my edits to area or quantity used do not seem to trigger the cost recalculations. Also, when the cost values are cleared, the target pest I entered is wiped too. Edits should recalculate, and target pest should be kept.

During setup the form fills its fields first and only then attaches `Area_TextChanged` and `QuantityUsed_TextChanged` to `etArea` and `txtQuantityUsed`, so that the initial fill does not fire recalculations. The handlers probably check `TextChangeFromUser` to tell user typing apart from programmatic writes, and nothing sets it back to true after wiring. So I set `TextChangeFromUser = true` right after the handlers are attached, before the currency symbol is written into `txtCostPerAreaUnit` and `txtCostUnit`. I still need to confirm that those labels are not watched by a handler that would now react to the symbol assignment.

The second problem is in the branch that blanks `txtCostValue`, `txtCostUnits` and `etCostPerArea`. It also blanks `txtTargetPest`, which is not a cost field, so clearing costs throws away the user's pest entry. I drop that one assignment and leave the cost clears as they are.

A test should check two things. First, typing into area or quantity after load triggers a recalculation. Second, target pest keeps its value when the cost fields are cleared.